The BizCard and BizCard Setting entries never appear under Tools in ACT!. The plug-in registers them while loading, but they vanish at once, so users have no way to start a card acquisition or open the settings dialog. Both entries should stay visible and usable.

During initialization the plug-in calls AddMenuItem for the two tools paths, one wired to Acquire and one to SetDlg. It then hooks BeforeDatabaseLock. Right after that, still in the same method, it calls RemoveMenuItem on those same two paths. So the menu entries exist only for a moment and are never reachable. These look like leftover cleanup calls that belong to teardown and ended up in setup. The fix is to drop the two RemoveMenuItem calls from initialization. I could have tried to add a guard around them instead, but there is no condition under which removing the items straight after adding them makes sense.

If removal is needed on unload or logoff, it should live in a teardown path. BeforeLogoff probably fits, but I still need to check whether it or anything else already removes these items. A test should confirm that both items exist after load and that each one fires its handler.